Reading or writing the HVSupply property on a pulser-receiver sends the wrong property identifier to the device. It sends a count of high-voltage calibration voltages where a property code belongs. The get and set calls should address the HV supply value itself, so that users reading or changing the high voltage actually affect that setting.

Both the getter and the setter for HVSupply call m_parentUsbDevice.do_GetSetInt_transaction with NUM_HV_CAL_VOLTAGES in the slot where the other properties pass a command or property code. A comment next to it admits the mismatch. That constant is probably a count used for calibration tables, not an identifier. The firmware therefore receives whatever property happens to share that number, or rejects the request. The value read or written is not the HV supply at all. The fix is to pass USBPACKET.PROPID_HVSUPPLY_VALUE in both places and drop the comment that excused the old argument.

I keep everything else in the calls as it is: the channel selection by PulserReceiverIndex == 0, the get/set flag, the value arguments, and the error handling on TRANSACTIONRESULT. I should check that PROPID_HVSUPPLY_VALUE is the code the device expects for an integer get/set and not a bulk command. I should also check whether NUM_HV_CAL_VOLTAGES is still used anywhere else. A test should confirm that both get and set issue the HV supply property ID, and that a set followed by a get round-trips the value.